Comments and XML doc summaries across the codebase are littered with issue-tracker references: "GitHub #437", "(#947)", "issue 341", "#1180 Phase B", and so on. They mean nothing to someone reading the source without the tracker open. They go stale as issues get closed or renumbered, and they make the explanations harder to read. Please strip these references from comments throughout the solution, including the Console panel view. Each comment should still read as a complete, grammatical sentence that explains the behaviour on its own terms. No code behaviour may change.

The Console panel view, AiPanelView, is full of comments that lean on ticket numbers. The class summary opens with "(GitHub #437)". The drag-drop handler registration cites #161. The drop handler cites #637, #161 and #747. OnStartupDeliveryRequested stacks #164, #407, #794 and #947. The enter-delivery helpers cite #1129, #1130, #1135 and #1137. The WebTerminalSession construction in the tab builder labels its arguments with issues: #251 for the URL opener, #415 for claudeConfigDir, #947 for onStartDelivered, #1018 for the typed submit fallback, and #564 for command-less agents, and the subscription after it cites #935 for the torn-CLI demotion. Further down, #529, #521, #673, #731, #975, #330, #438 and #516 appear the same way.

The problem is that these numbers stand in for an explanation the comment should give itself. A reader has to leave the code to find out why a rule exists. Usually the surrounding sentence already says why, so the number adds nothing. I want every comment to say what the code does and why, in words, and nothing more. The same pattern exists in other files: the history miner, the credential helper doc, IProvider.GetPrByIdAsync, the loose-files review view model, AiJobRunner and AiJob, the Claude Code plugin service, and AgentWorkspaceNames. So this is a solution-wide sweep, not a one-file fix.

The main care point is grammar after deletion, because the numbers sit in different syntactic positions. Some are whole trailing parentheticals, like "(GitHub #164, #407)". Those I drop entirely and close the sentence with a period, merging a wrapped second line back into the first where it fits. Some start a clause, like "#415 per-directory Claude Code account override" or "#1018 typed submit fallback". There I drop the number and capitalise the next word. Some carry meaning inside a parenthetical, like "(#1129 pending prompt and #1135 commander command share this path)". Deleting the numbers there would leave "(pending prompt and commander command…)", so I rewrite it as "(the pending prompt and the commander command share this path)". The same goes for "(GitHub #516 — Got it left keyboard focus on the button)", which becomes "(Got it left keyboard focus on the button)". "interaction (drag-drop #161)" becomes "(drag-drop)". "display-only since #315" in the plugin service becomes "display-only", because "since" without a reference point reads wrong. In AgentWorkspaceNames, "(#1532 finding 3)" takes the colon with it, so the sentence ends "as a branch:" and resumes with "accept it".

I considered turning the numbers into links or moving them into a changelog. I reject that. The request is to remove them, and the history already lives in version control. I also leave product phrases like "GitHub issue title" alone, since those describe a feature rather than cite a ticket. The same holds for the Changes-tab suppression note, which carries no number.

Nothing executable may move. The handler registrations, the LaunchDeferredAsync call with its argumentCommand and submitTypedPrompt arguments, the e.Delivered assignment, ResolveDeliveryTab's FirstOrDefault predicate, and the InterruptKeyTyped subscription all stay byte-identical apart from their neighbouring comments. Doc comments keep their cref targets, such as Visual.IsEffectivelyVisible and ProviderAuthException, so doc generation still resolves them.

There is no behaviour to test. The check is a clean build with no new XML-doc warnings. It is also worth running a search across the solution for "#" followed by digits, and for "issue" followed by a number, to confirm no references remain. Any hit inside real code, such as a colour literal or a string format, should be left alone.